Cashed cheques are handled inconsistently. The state-description switch and the state-transition check still use the older `Vosol` value for cashing. Everywhere else the cheque states now use the newer names. A cashed cheque should show the "نقد کردن" label and be validated like the rest of the cheque workflow.

Today the description switch maps `ENUMCheck.Vosol` to "نقد کردن". The transition validator groups `Vosol` with `Kharj`. For that group it returns the result without an error only when the old state is `OdatKharjShode` or `BargashtZade`. Otherwise it adds the "وضعیت قبلی / وضعیت جدید" error. The cheque state code elsewhere now uses members like `Mojod`, `kharjshode`, `vagozarshode` and `naghdshode`. So the cashed state here is probably reached through `naghdshode`, and `Vosol` no longer matches it. I'll switch both spots to `ENUMCheck.naghdshode`. I'd rather do that than keep `Vosol` as an alias, so the cashed state has one name across the workflow. The label text and the allowed previous states stay as they are.

`Kharj` still sits beside it in the validator and elsewhere in this file. I need to check that it still means what the validator assumes, since the other file moved away from it. Any remaining `Vosol` references in the project also need a look.

A test should pin down three things:
- The description of `naghdshode` is "نقد کردن".
- A move to `naghdshode` from `OdatKharjShode` or `BargashtZade` returns no error.
- A move from any other state sets `HasError`.